FWorld has several spots where a value goes into a local variable that is read once, on the very next line, and never again. This happens in the per-floor coin recount, in the end-of-game leaderboard reporting, and in the log helper. The throwaway locals make these short methods noisier than they need to be. The code should be tidied so each value flows straight to where it is used, with no change in behaviour.

Right now the coin recount loop stores mFloors[i].CountCoins() in a local `coins` and then assigns it to CoinCount. The end-of-game reporting puts Hero.GetGranularFloor() in `granularFloor` just to pass it to ReportScore. It also fetches each lifetime stat into an FStat local before casting it with `as` to FStatCounterInt. The logging helper builds the "UN: " string in `res` before calling FApp.WriteLog. None of these locals is read more than once, so they add nothing.

I'll inline each one. CountCoins feeds CoinCount directly. GetGranularFloor is called inline in the Distance report. GetStat goes straight into the `as` cast. The log message is built inside the WriteLog call. I considered the opposite fix in the reporting block: caching GetGranularFloor once, since it is already called for the MaxFloor stat event just above. That would change how often the method runs, and I want this to be a pure cleanup. So it keeps its two separate calls, the same count as before.

Call order and argument values stay the same. The `as` cast still yields null for a missing or mismatched stat, and the null checks around the LifetimeCoins and LifetimeFloors reports stay as they are. The logging still happens only when FConfig.LogFileOn is set, and it still sets mLoggedSomething. No other files are affected. Existing behaviour is what a test should confirm: floor coin counts after a recount, the four leaderboard reports with the same values, and identical log text.